PhysicalIdleMovement only caches its Rigidbody and Enemy when InitMovement is called. Until then, calls to StopMoving or FixedUpdate run against missing references. The code papers over this with scattered null checks that also hide genuine setup mistakes. The references should be ready as soon as the component exists, so the movement logic can rely on them directly.

At present, InitMovement does three jobs: it stores the speed, looks up myRigidbody and enemy with GetComponent, and starts movement. Any StopMoving that arrives before InitMovement would hit a null rigidbody. That is probably why StopMoving checks myRigidbody for null and FixedUpdate checks both myRigidbody and enemy. Those guards make a missing Rigidbody silently disable idle movement, and a missing Enemy silently skip the idle check, instead of failing loudly. Looking the references up in Awake means they exist before any external caller or physics tick can reach the component.

With that in place, I can drop the null checks. StopMoving only tests isKinematic. FixedUpdate returns early when the object is not moving, is kinematic, or the enemy is not idle. If a prefab lacks a Rigidbody or Enemy, it will now throw, which is the point. Whether every object using this component actually has both still needs a look, as do callers that might rely on calling StopMoving early. A test should show that StopMoving works before InitMovement and that FixedUpdate skips movement while the enemy is not idle.